The parent client-modify window's child controls and its form-state tracker are being given new member names, and the same renaming is happening across the client screens. This part of the client-modify screen still reaches into the parent under the old names. It needs to point at the renamed members so it keeps working the way it does now. Ticking the box copies the first holder's address into the permanent-address fields. Clearing the enabled flag checks the current form state before re-enabling the details tab.

Right now the check handler in this control saves a copy of Data into PreviousData. It then fills the seven permanent-address fields (CPCLIENTADDRESS1 to 3, CPCLIENTCOUNTRY, CPCLIENTCITY, CPCLIENTSTATE, CPCLIENTPINCODE) from CurrParent.Correspondence.Data. The handler for the enabled property, when the new value is false, asks CurrParent.FormStateTracker.GetCurrentFormState(). If the answer is not blank, it sets This_Form_State to "SYSTEM" and enables TabControl_Details. Both parent members are being renamed. The sibling screens show the same sweep: clientAddress and FirstHolder become ucHolderOne and PrimaryDetail, and ButtonCollectionHelper and TradingDetail become itemOperations. So this file has to follow.

I only change the member each line reaches through. The address source becomes CurrParent.ucHolderOne, which is the same member the nominee screen now copies CCLIENTADDRESS1 and the rest from. The form-state call goes through CurrParent.CurrCRUDControl. Field names, the PreviousData snapshot, the else branch and the "SYSTEM" / TabControl_Details logic all stay as they are. Keeping any alias to the old names would leave the parent with two names for one control, so I don't. Whether Correspondence and ucHolderOne really refer to the same control on the parent still needs a look. If they don't, the source of the copied address changes and the change is more than a rename.

The copy dereferences ucHolderOne.Data without a null guard, exactly as the old code did with Correspondence. That is unchanged. Any other file that still names Correspondence or FormStateTracker probably needs the same treatment, and a build will surface them. A test should tick the box and check that all seven permanent fields equal the first holder's values. It should also check that clearing the enabled flag with a non-blank form state sets "SYSTEM" and enables the details tab.